The combination factors window cannot reliably show a coefficient table. Its view model reads every table from the project's general data, but nothing in the class supplies that data, so asking for a table probably fails instead of returning one. The table type names it switches on also follow an underscored style that does not match the general data properties they map to. The view model should receive the general data when it is created and return the matching table for each of the seven ULS and SLS types, with type names that match those properties.

Today the view model has a private `_principalData` field, and the `Table` getter switches on `TableType` to return one of seven tables from it: three ULS concrete Eurocode 2 tables (persistent or transient, accidental, seismic) and four SLS tables (cracking quasi-permanent, and deflection characteristic, frequent and quasi-permanent). This class has no constructor or setter that assigns the field, so unless some other code reaches in, the getter probably dereferences null. The enum labels such as `ULS_Concrete_Eurocode2_PersistentOrTransient` and `SLS_Crackingconcrete_Eurocode2_QuasiPermanent` also differ in underscores and casing from the `GeneralData` properties they return.

I want the dependency explicit, so I'll add a constructor that takes the `GeneralData` and stores it. A settable property would allow a half-built view model, while the constructor makes the data required from the start. I'll rename the seven case labels to match the property names exactly, for example `ULSConcreteEurocode2PersistentOrTransient` and `SLSCrackingConcreteEurocode2QuasiPermanent`, so the mapping is obvious when reading each case. That means the `CoefficientsTableType` definition has to be renamed the same way. Every place that creates this view model has to pass the general data, and any other use of the old enum names, such as XAML bindings or other switches, still needs a look. The default branch stays as it is.

Passing null into the constructor is not guarded, so a caller without data would still fail when a table is requested. A test should build a `GeneralData`, construct the view model with it, set each of the seven table types in turn, and check that `Table` returns the same instance as the matching property on that data.